The row-filling code for column statistics (COUNTROWS, MINVALUE, MAXVALUE) wraps each value in a `(double)` cast that does nothing, because the conversion already returns a double. This clutters the code and triggers redundant-cast warnings. The code should be cleaner, with behaviour unchanged.

In this reader-to-row method, each of `CountRows`, `MinValue` and `MaxValue` is read with a DBNull check that falls back to 0. Otherwise the value goes through `Convert.ToDouble` and is then cast with `(double)`. `Convert.ToDouble` already returns a double, so the cast changes nothing. It is only noise and the likely source of the analyzer warnings. I'm dropping the casts and keeping the ternary with its literal 0 for nulls. The ternary's type stays double, so the 0 still converts as before and the assignments compile the same way.

I'm leaving the DBNull checks, the empty-string default for `ColumnName` and the try/catch that logs through `log.Error` exactly as they are. Nothing else should need to change. A test only needs to confirm that numeric values and nulls (mapped to 0) come through the same as before. A quick run of the existing read path would be enough.